The wiki seeded for the integration tests has only Editor's revisions of Sandbox. That makes it impossible to check that revision listing tells editors apart, or that include-user and exclude-user filters really narrow the results. Sandbox needs one more revision, made by Admin on top of Editor's edits, so the revision and log provider tests can check ordering, parent links, user filtering and paging across two authors.

The seeding routine makes Editor's edits to Sandbox and Apple, then moves OldName, protects and deletes pages, and blocks Vandal. Every Sandbox revision has the same author. A test that filters by user on that page can't distinguish "filter applied" from "filter ignored". Reading the sequence, Sandbox now carries three Editor revisions, as the summary says. I add one Admin edit after Editor's Apple edit, and it extends the latest Sandbox text with a third line so that it is a real change rather than a null edit. Sandbox then ends with four revisions, newest by Admin. Admin's latest edit differs from Apple's latest editor, so the multi-title query can also be told apart. I update the summary comment to describe the new seed.

The revision tests should pin down a few things: the order Admin, Editor, Editor, Editor; that the newest revision's parent is the one before it; that a limit of 3 leaves exactly one revision for the next page; that IncludeUser Admin yields a single revision; and that ExcludeUser Admin yields three. The added revision probably also creates no new log entry. Still, the log tests filtering by Editor and by type should be checked against the new seed.